This page's code-behind is hard to read because several local variables and one parameter have meaningless names. The application bar's back button is held in a variable called btn2, the stream reader for the saved user name is r, the loop variable over the book list is boo, the parsed login reply is d, and the alert callback's parameter is aa. Anyone maintaining the page has to work out what each one is. I want these names to say what the values are, with no change at all to how the page behaves.

The page repeats a few small patterns. In three places it takes ApplicationBar.Buttons[0] and casts it to ApplicationBarIconButton: when historyUsr is empty, in the history refresh where GetHistory() decides whether the button is on, and where history.Count drops below 2. Each time the result goes into a local named btn2. That name suggests a second button, yet it is always index 0. The nearby history checks suggest it is the back or previous navigation button, so I will call it backButton. I should still check the page's application bar markup to confirm what button 0 really is. If the markup shows something else, I will use a name that matches.

The other bad names are small. In the user-name loading code, a StreamReader named r reads two lines into CommonHelper.rgt and CommonHelper.LoginName. It becomes reader. In the handler that finds which book owns a finished cover download, the loop over BookList.DataCollection uses boo and compares boo.WebClientCover with the sender. It becomes book. I will leave tempBook as it is, because it is already clear enough and renaming it would go past this task. In the two "login" branches of the download result switch, the JsonRSPLogin value d becomes loginReply. In callClient_alert, the parameter aa becomes message.

I am choosing plain renames over other clean-ups the code suggests. One would be a helper for the repeated button lookup, since the same cast appears three times. Another would be a helper for the duplicated login-reply handling. Either could be useful. But each would change the code's shape and not only its names, so I am keeping this a pure rename for now.

I have to check a few edge cases. Each renamed local lives in its own block: the if blocks, the try block, the using, the foreach, and two separate switch sections. I need to confirm backButton, reader, book, and loginReply don't clash with existing fields, properties, or other locals where they are used. In C#, a case section of a switch does not get its own scope. So I also need to check that no other case in either switch already declares loginReply, or those cases will no longer compile. Renaming the foreach variable to book inside a class that uses a Book type is fine in C#, but I will confirm there is no field named book that the loop body meant to use.

The parameter rename in callClient_alert is the only change that can be seen from outside. It is public and its name suggests it is called by some script or web bridge. Callers that pass arguments by position are not affected. Any caller using a named argument, aa:, would break, so I will search the project for that before making the change. Nothing else in the project should need to change.

No behaviour changes, so no new test logic is needed. I will check that the project builds. Then a quick manual run should cover the main paths. The back button should enable and disable as the history grows and shrinks. The saved user name should load at startup. Cover images should still attach to the right book. The login messages from the server should still appear in the message box.